In `ExpressionEvaluator<T>.CompileExpression`, the builder that assembles the format string is named `tba`, which says nothing about what it holds. Readers have to trace through the method to see it builds the `String.Format` template. The local should get a descriptive name, and behaviour must stay exactly the same. The same cleanup is wanted for similarly cryptic locals elsewhere.

`CompileExpression` walks the regex matches over `expression`. For each match it adds a helper and appends to `tba`. What it appends is the literal text before the match, with braces doubled, followed by a numbered placeholder. After the loop it appends the trailing text, again with braces doubled, and stores the result in `format`. The logic is sound. The problem is the name `tba`, which is opaque and makes the purpose of the builder hard to see. I'm renaming it to `formatBuilder`, because what it builds is assigned to `format`.

This is a pure rename of a local, so there is no API impact. I keep every append, the brace-doubling, and the index arithmetic exactly as they are. I'm deliberately not restructuring, for example by switching to `Regex.Replace`, so that the change stays trivially reviewable. In `IntrospectionUtils.FindAllMethods` I'm doing the same kind of thing, renaming `tclz` to `currentType`. Existing tests for evaluation, including templates with literal braces, should keep passing unchanged.